Two problems in the settings form. Opening the shortcut-editing dialog leaves the dialog undisposed each time. If changing the grid's font fails, the error is silently swallowed and the user never learns why nothing happened. Both should be handled properly, with the font failure reported to the user.

In the shortcut handler, a shortcutSetting form is created with new and filled from the selected list item's sub-items, such as the "✔" checks for ctrl and shift. It is probably shown modally. Nothing disposes it afterwards, so every edit leaks a form and its handles. The smallest fix is a C# using declaration on that local, which disposes it when the method exits. The method returns early before the form is created, so that path is unaffected. A using block would also work, but the declaration avoids re-indenting the whole body. I still need to check that the project's language version supports using declarations.

In the font routine, the try applies c.font to the first selected row's DefaultCellStyle. An empty catch hides any failure. I'll catch Exception and show a MessageBox owned by this form, with "フォントを変更できませんでした。" followed by ex.Message and the title "エラー". A test or manual check should confirm that a forced failure shows the message, and that opening and closing the shortcut dialog repeatedly no longer leaks.